The PasswordBox control stores its NextFocus dependency property in a field named NextFocusElementProperty. That breaks the usual WPF rule that the field takes the registered property's name plus "Property". The mismatch confuses readers and tooling, so the field should follow the convention without changing behaviour.

The PasswordBox control registers a dependency property under the name "NextFocus", with FrameworkElement as its type and OnNextFocusChanged as its callback. The CLR wrapper is also called NextFocus, but the backing field is NextFocusElementProperty, and the getter and setter read and write through that name. WPF convention, which the XAML tooling and designers probably expect, is that the field for "NextFocus" is named NextFocusProperty. This is the same kind of naming mismatch the other controls have, such as SlideMenu's MenuItemsProperty backing "Items", and I'm cleaning those up together.

I'll rename only the field. The registered name, type, owner, metadata and callback stay as they are, so bindings and XAML that set NextFocus behave the same. The field is private, so any references outside this class are unlikely, but a project-wide search for NextFocusElementProperty is still worth doing. A test should check that setting NextFocus and reading it back returns the same element, and that the change callback still fires.